When the server answers a crest change for a pack, the crest creator window handles success and refusal as two separate paths. Each path repeats the cleanup of hiding the loading indicator and unsubscribing from the reply. Both outcomes should tidy up the same way, before anything else happens, so the two paths can't drift apart.

Right now OnPackCrestChange has two branches. When msg.Success is false, it calls Loading(false), removes the "Network.#pcc" listener and returns, which leaves the window open. When the change succeeds, it first opens UI_Window_PackCertificate with PackManager.myPackInfo, then clears the loading, removes the listener and closes the window. The cleanup is written out twice, and on success it runs only after the certificate opens. So if opening that window fails partway, the loading state and the listener are probably left behind.

I'll move Loading(false) and RemoveListener to the top so they run unconditionally. Then I'll return early on refusal and otherwise open the certificate and call Close(). Refusal behaves exactly as before. Success does the same steps, with the certificate now opening after the cleanup. I'll update the summary comment to match. A test should check that both replies clear the loading state and unsubscribe, that a refusal keeps the window open, and that success opens the certificate and closes this window.